The CAN FD data-phase time-quanta filter still refers to its filter flag by an old short name. The other filter pages are moving to the full, spelled-out flag names, so this page no longer matches them and probably stops compiling once the old name goes away. The page should build again and behave as it does now: the data time-quanta filter turns on and off with its checkbox.

Today, before each calculation, this view model checks whether the data-phase filter of the shared BitrateSeekerFD has the Quantum flag set. If it is set and IsTimeQuantaChecked is false, it clears the flag with XOR. If the box is checked, it ORs the flag back in and copies the BoundCalculator bounds from TxtTimeQuantaFrom and TxtTimeQuantaTo into DataMinimumQuantumCount and DataMaximumQuantumCount. The other pages are switching FilterOptions references to full names: SJW becomes SynchronizationJumpWidth, SplPoint becomes SamplePoint, and both TimeQannta and Quantum become TimeQuantumCount. So the flag here needs to be FilterOptions.TimeQuantumCount in both the guard and the OR.

I keep this to a rename and leave the logic alone. The check-then-XOR pattern would be tidier as a mask-out, but its guard matters: an XOR on an unset flag would switch the filter on. Rewriting it here would mix a behaviour change into a naming fix. The sample-point block nearby already uses SamplePoint. The arbitration-side time-quanta code, the SJW page and the SJA1000 page already use the new names, and any remaining use of the old names still needs a search. A test should confirm two things. A run with the box checked sets the data time-quantum flag and the bounds. A later run with the box unchecked clears that flag and leaves other data-filter flags untouched.